The luck-bonus calculations in CharacterState divide by a hard-coded 465f even though a named constant for that same total already exists, and a doc comment admits the duplication. Make both calculations use one source of truth, so a change to the upgrade total cannot leave them out of sync.

Today AllLevelFactor is declared as an int holding 465, but nothing uses it. The method that sums 1 through level, and GetNextLevelLuckBonusPercent, both divide by the literal 465f, and the doc comment on the constant admits that the literal repeats it. If the upgrade cap changes, someone has to find and change three places. I could keep the constant as an int and cast at each use. But both uses need floating-point division, and nextLevel is an int, so the simplest fix is to declare AllLevelFactor as float 465f and divide by it directly. The float constant then does the promotion that the literal 465f did, so the results stay the same, and I can drop the sentence in the comment about the repeated literal.

One edge case matters: if the constant stayed an int and bonus or nextLevel were integers, the division would truncate, giving zero for any value below 465. That is exactly what making the constant a float prevents. A test should pin down that level 30 returns OneCharacterMaxLevelBonus, that level 0 returns 0, and that the next-level bonus at some known level matches nextLevel / 465 * (100/6). Other references to AllLevelFactor probably don't exist, but I'll grep to be sure.